The cursor definitions in this static setup block are hard to follow because the parameter arrays have misleading names. The empty array passed to the ROLEAPPPRM2 select is called by a generic name. A second local, whose name refers to ROLEAPPPRM2, is declared separately and then assigned inline as the parameter list of the ROLEAPPPRM3 update. A reader would expect it to belong to the select. I want each cursor's parameters to be clearly tied to the right cursor, with no stray locals. The SQL, the locking and the runtime behaviour must stay exactly as they are.

The block runs once, when `def` is null, and builds the shared `CursorDef` array. Two locals are declared up front. `parmsArray` is an empty `Object[]`, and it is handed to the ROLEAPPPRM2 select. `parmsarray_ROLEAPPPRM2` starts unassigned and is only given a value in the middle of the ROLEAPPPRM3 constructor call, where it is assigned the array of `ParDef` entries for the update (AppPrmName, RepId, RoleId and the rest). After that assignment nothing reads it again, so the name is the only thing it contributes, and the name points at the wrong cursor.

No behaviour is broken. The problem is how the code reads. Anyone checking which parameters go with the SELECT ... FOR UPDATE OF T1.AppPrmName NOWAIT cursor sees an array named after ROLEAPPPRM2 and can easily think it holds the select's bindings. In fact it holds the update's bindings. The select takes no parameters at all, and it is the one using the generically named `parmsArray`.

My fix is to give the empty array a name tied to the select, `prmROLEAPPPRM2`, and pass it in the same argument position as before. For the update I will drop the assign-inside-an-argument form and pass `new Object[]{ ... }` directly. I could instead rename the second local to mention ROLEAPPPRM3 and keep it. But a local that is written once inside an argument list and never read only adds noise, and declaring it unassigned ahead of time makes the initialisation order harder to follow. The inline literal says exactly what the update needs and nothing more.

The edge cases are small but worth checking. The `ParDef` entries, their types, sizes and the `ChkEmpty=true` flag on AppPrmName must stay identical and in the same order, because they bind by name to the `:AppPrmName`, `:RepId` and other placeholders. The select's argument list must keep the same positions, so the renamed array still lands where `parmsArray` did, followed by `1`, `GxCacheFrequency.OFF`, `true` and `false`. The null check on `def` and the fact that the array is built once and shared by every instance stay as they are. The comment about NOWAIT still describes the select correctly. I should search the rest of this class for any other reference to `parmsArray` or `parmsarray_ROLEAPPPRM2`. They look local to this block, but that needs confirming before I remove them.

Since this is a pure refactor, a test should pin down that nothing changes at runtime. The helper should still expose two cursors with the same SQL text. The select should still have zero parameters. The update should still have its parameters in the same order with the same types. Running the existing flow that renames AppPrmName across RoleAppPrm rows should still update those rows, and should still fail at once when a row is already locked elsewhere.